Three multi-entry editors each carry their own copy of the loop that works out the value to show for a field: the shared value, or "" when the entries differ. The copies can drift apart. One shared helper should serve all three editors, with behaviour unchanged.

Today commonValue in the track editor walks EditTrackList. It turns a Nothing from valueOf into "". It keeps the first value it sees and returns "" as soon as a later value differs. With no tracks it also returns "". The abbreviation editor has the same loop over EditAbbrList. FUserEdit has a close variant over an ICollection that uses ToString and Equals. Keeping three copies in step is the cost. A shared CUtil.CommonValue over a plain IEnumerable, taking a Func(Of Object, String), fits all three. The track editor passes EditTrackList and wraps its typed valueOf in a lambda that casts each item back to CTrackInfo. That cast assumes the list holds only CTrackInfo, which the old typed For Each already assumed.

The FUserEdit variant compared with Equals, and the helper uses <>. I should check whether that changes anything under the project's Option Compare setting. Tests should cover: no items gives "", all equal gives that value, one differing entry gives "", and Nothing counts the same as "".